The dispatcher that routes a transaction to a CAT extension picks the method to call by comparing `TransactSubType` against bare integers: 0, 1 and 2 for file I/O, 0 and 1 for events and spellchecking, 0 for rendering. Nothing in the code says that 1 means "extract" for a file filter but "shutdown" for an event handler. This makes the routing hard to read and easy to break when someone adds or reorders a subtask. The dispatch should name each subtask by meaning, with no change to which extension method runs for a given transaction.

Right now each interface branch checks whether `_catExtensionBaseInterface` implements the interface, then compares `transStorage.TransactSubType` to a literal. For `IFileIO`, 0 calls `OnInsert`, 1 calls `OnExtract` and 2 calls `OnLoadForAlignment`. For `IEvent`, 0 calls `OnStartup` and 1 calls `OnShutdown`. For `ISpellchecker`, 0 runs the pre/run/post sequence for correct-spelling checks and 1 runs the sequence for spelling suggestions. For `IRenderer`, 0 calls `GetRendering`. The same small numbers mean different things in each branch, so the only documentation is the method called on the next line.

I want to compare against named enum members cast to int: `FileIOSubtaskType`, `EventSubtaskType`, `SpellcheckerSubtaskType` and `RenderSubtaskType`. These types are not declared in this file, so I still need to check that they exist in the project. Their underlying values must match the literals exactly: OnInsert, OnExtract and OnAlign as 0, 1 and 2; OnStartup and OnShutdown as 0 and 1; IsCorrectSpelling and GetSpellingSuggestions as 0 and 1; GetRender as 0. If an enum is declared in a different order, or with explicit values that don't match, routing changes silently. Casting the enum keeps `TransactSubType` an int, so the transport format, and any caller that sets raw numbers, keeps working. Changing the property's type would ripple into every producer of transactions, which is more than this clean-up needs.

The guards stay as they are: the sequential `if` checks, the `is`/`as` pattern, and the pre/run/post calling order in the spellchecker branch. An unknown subtype still falls through and calls nothing. Callers that build transactions would ideally use the same enums when they set `TransactSubType`, but that is a separate follow-up.

A test should confirm that each enum member's integer value equals the literal it replaces. It should also show that a transaction with each subtype still reaches the same extension method, for example a stub `IFileIO` recording that subtype 2 calls `OnLoadForAlignment`.